A copy of a BausparRechnerGesamt made with DeepCopy is not independent today. Changing its inputs or running a calculation on it also changes the original's inputs and results. A copy should be fully separate: editing or calculating it must leave the original untouched.

Right now DeepCopy on BausparRechnerGesamt is just MemberwiseClone followed by the event-handler cleanup. The comment even admits it is shallow: the copy shares Ergebnisse and the three BausparRechner instances. So setting Berechnung1.Eingaben.Bausparsumme on the copy writes into the original's inputs, and Berechnen on the copy fills the original's Ergebnisse.

I keep MemberwiseClone for the plain fields and then replace the shared references. The copy gets a fresh BausparRechnerGesamtErgebnisse. Each Berechnung1 to 3 becomes a new BausparRechner whose Eingaben come from the existing Eingaben.DeepCopy. I am not cloning the calculators' results, so a copy's results stay empty until it runs its own Berechnen. That is simpler than cloning results, and a copy is usually made in order to recalculate. I update the doc comment to say this. I probably need to check that assigning the Berechnung properties does not subscribe handlers that the later RemoveEventHandlers would drop.

The test copies a rechner with Bausparsumme 30000 and sets the copy to 50000. It then calculates the copy and checks that the original still has 30000 and that its Ergebnisse.Fazit is still null.